The noise reduction and equalizer settings (playback EQ band gains, microphone EQ band gain, frequency, Q and filter type, and the AI playback, AI capture and plain noise-reduction levels) are spelled out as raw strings wherever they are used. The panels and the saved profiles have to agree on these names exactly. One shared definition is wanted so that a typo cannot silently split a panel from a profile.

Today the shared constants class only holds the names DriverInstance reads during device discovery: the audio endpoint names and the USB names, ending with SupportedHIDEffect. The effect settings have no shared definition. The new noise reduction panels and the microphone EQ view model need them, and the profiles need the very same strings. If each side keeps its own literal, a mismatch in something like "MicEQ_Band{0}_Q" would quietly read or write the wrong property and raise no error. So I put them beside the discovery names and widen the class summary to say it also covers effect settings shared by panels and profiles. The band names become format strings that take the band number, which runs 1 to 10. Callers use string.Format, as BandPropertyNames does.

I stop at names that more than one place needs. The enable switches such as "NR_Enable" and "MicEQ_Enable" stay as literals in their panels for now, which is why the comment says these are names that no panel named. A test should format each band template for 1 and for 10. It should check the result against the SDK spelling, for example "EQ_GFX_Band1_Gain". It should also check the three level names. The profile code probably needs a look so that it switches to the same constants.